Filtering stations by a query parameter whose display text has more than one pair of parentheses, such as "PG (Fixed) (pgf)", pulls the wrong field name. The field to filter on sits in the last parentheses, but the current code takes everything after the first "(". The result is a bad WHERE clause. Every filter row should resolve to the name in its final parentheses.

In the loop over DgvQryFltrs, StrWhereSQL is taken from the text in the first cell. The code finds the first "(" with InStr. Because InStr is 1-based and Substring is 0-based, that position is already the start of the text just after the paren. The length is the whole string length minus that position minus one, which drops the trailing ")". This is correct for "Male (MALE)", which gives "MALE". For "PG (Fixed) (pgf)" it returns "Fixed) (pgf", and that then flows into StrCurrentField and the SQL.

The smallest fix is to search for the last "(" with InStrRev instead of InStr, in both the start and the length expressions. InStrRev is also 1-based, so the offset arithmetic and the rule that ")" must be the last character stay as they are. I'd rather do that than switch to a regex or a split, because the extraction keeps exactly the same shape. I'll reword the comment to say "last parentheses" and add the two-paren example. Text with no "(" would still break, as before, so I'm not taking on that case here. A test should check that "Male (MALE)" gives "MALE" and "PG (Fixed) (pgf)" gives "pgf". It should also cover a label with a single paren group and spaces inside the name.